Two tests in the ATM bridge test class block their thread while waiting on asynchronous work. Job01_ReconnectsFromTheSameLocalEndPointWhenTheSwitchCloses waits on an accept task synchronously, and Job01_ABadLocalAddressIsReportedBeforeTheRestart reads an output task's result the same way. Blocking like this inside xUnit facts can tie up or starve test threads and wraps failures in aggregate exceptions. The wanted outcome is for both tests to await their work asynchronously, while keeping the same timeouts and assertions.

Today Job01_ReconnectsFromTheSameLocalEndPointWhenTheSwitchCloses starts listener.AcceptTcpClientAsync on each of its two connection passes. It then calls accepted.Wait(15000) inside Assert.True and reads accepted.Result. Job01_ABadLocalAddressIsReportedBeforeTheRestart starts StandardOutput.ReadToEndAsync, waits up to 20000 ms for the bridge process to exit, kills it if it has not, and then reads output.Result. Both are synchronous blocks on tasks inside void facts. xUnit supports async Task facts, so I am making both methods return Task and awaiting instead. That also lets exceptions come through unwrapped rather than as an AggregateException.

For the accept loop I still need the 15-second bound and the "connection N" failure message. So I race accepted against Task.Delay(15000) with Task.WhenAny and assert that the accept task won. After that, await accepted is immediate and feeds the using block. A plain await would lose the timeout, and WaitAsync may not be available on the target framework, so the WhenAny form is the portable choice. In the bad-address test, awaiting output after the WaitForExit/Kill step keeps the same ordering. The process ending closes stdout, so the await should complete. WaitForExit itself stays synchronous, and leaving it that way is acceptable. Each test should keep checking exactly what it checks now: the remote endpoint, the "1804" code, and the "Not Connected To Transmaster :no-address" text.